Several server-side packet handlers trust incoming messages too much. If the cipher name sent for the oculus pedestal doesn't match a known item, or the pedestal's slot is already empty, the server still tries to build and drop a cipher. The spellforge can be switched on with a missing or unknown spell name. Renaming a pet item with an empty right hand throws. The mana vault handler also marks the wrong slot dirty after siphoning. The server should ignore messages that don't make sense and refresh the slot that actually changed.

Right now the oculus pedestal handler resolves "dravolor:synthesiscipher-" plus inputStringCipherEnd through World.GetItem and passes the result straight into new ItemStack. It then spawns the entity and calls TakeOut(1) on Inventory[0]. If the suffix doesn't name a real item, GetItem probably returns null, and the stack is built around nothing. If the slot is empty, a cipher is spawned even though nothing is consumed. I'll resolve the item into a local, and bail out before any world change if it is null or if Inventory[0].Empty is true. Checking before SpawnItemEntity matters so that a rejected request leaves no trace.

In the spellforge handler, BlockPoweredOn is set from inputBoolPoweredOn first. The powered-on branch then works with the requested spell. If inputStringSpellToCreate is null or not a key in SpellForgeRecipes, that branch probably fails or leaves the forge in a state with no valid recipe. I'll reject the whole message up front when it asks to power on without a known spell. Powering off stays allowed no matter what string comes along, since it doesn't need a recipe. I'm putting the check before the BlockPoweredOn assignment rather than inside the branch so a bad request doesn't leave the block half-updated.

The mana vault siphon handler moves mana into a lacrima stack, then calls MarkSlotDirty(SlotManaLacrimaInput). The earlier part of that method works with a slotid value. I need to confirm that this is the slot whose itemstack attributes were modified. If so, marking SlotManaLacrimaInput can leave clients showing stale stored mana whenever the two differ. Passing slotid keeps the dirty mark tied to the slot that was written. The block-level MarkDirty(true) stays as it is.

The rename handler writes "player-watchedattribute-pet-storedname_rm" into RightHandItemSlot.Itemstack.Attributes without checking that anything is held. A rename packet that arrives after the player swaps or drops the item would throw a null reference. A null check with an early return is enough. I'm not adding a check that the held item is actually a pet item here. That would be a separate decision, and whoever sends the packet may need a look.

For tests, I'd want these cases. A pedestal request with an unknown cipher suffix, or with an empty slot, should spawn nothing and change no inventory. A valid request should still spawn one cipher and remove one item. A spellforge power-on with a null or unknown spell should leave BlockPoweredOn unchanged, while power-off with any spell string should still work. A rename with an empty hand should not throw. After a vault siphon, the slot reported dirty should be the one whose stored-mana attribute changed.